The InGameManager code that wires the player and the NPC enemy together is full of redundant casts to BaseCharacter. Opponent links, the camera target and the NPC's fighter initialisation all cast `_npcenemy` or `_player` to a type they can probably already be used as. This clutters the setup and the AI-swap coroutine and hides what the code does. I want these spots cleaned up so they read plainly. Behaviour must stay exactly the same: the same opponents are linked, the same transforms go to the camera, and the same data goes to InitFighter.

Right now, after CreateAndInitPlayer and CreateAndInitNPC, the manager sets each side's `_oppenent` with `as BaseCharacter`. It passes `(this._npcenemy as BaseCharacter).transform` to CameraFxHandle.SetP. The NPC creation path calls `((BaseCharacter)this._npcenemy).InitFighter(charInf)`. The coroutine that replaces the AI repeats the same `as` casts when it relinks opponents and resets the camera. The same code already calls `this._npcenemy.PlaySound`, `PlayAnimation` and `StartFight` with no cast, and `this._player.transform` is used bare. That suggests the declared types of `_player` and `_npcenemy` already derive from BaseCharacter, so the casts do nothing. I still need to check the field declarations to confirm this.

The fix is to drop each cast and use the fields directly. I'll leave the fields' declared types as they are. If either field were an interface or an unrelated type, removing the casts would not compile, and that would show me the assumption is wrong. One subtle point is that `as` returns null on a failed cast. If that ever happened today, `_oppenent` would silently become null. With a direct reference the compiler guarantees the type, so that silent-null path disappears and nothing valid changes.

Ordering in the swap coroutine stays as it is. The new AI is linked as opponent before the old one is destroyed, and the camera is retargeted before the final wait and the DestroyImmediate call. For checking, it is enough that the project builds and that a match still shows correct targeting, camera framing and HP setup, including after the AI transform.